The repository code uses generic local names like dbInt, num and dbDataReader, which say nothing about what a value means. Readers must work backward from the SQL to tell a release type from a release year. The variables should be named for what they hold, with behavior unchanged.

In the album lookups, each loop reads column 0 through DbHelpers.GetDbInt into a local called dbInt. In one loop it is a release type: values of 255 are skipped, and the rest are cast via byte to ZalreLia.Abstractions.Types.ReleaseTypes for the display name. In the other loop it is a year: only values above zero are kept, and its string form becomes the display name. Sharing the name dbInt hides this difference. I'll rename them releaseType and releaseYear, and leave the 255 check, the > 0 check, the cast and the Id assignment as they are.

The same generic naming runs through the other repositories, such as the play queue, labels and genre-count code, so I'm renaming there too. Each local is scoped to its own loop or method, so no rename can clash with or shadow another. The compiled behavior stays identical. Beyond a clean build, a test of the existing release-type and release-year queries should show the same filtering: type 255 is excluded, and years of zero or below are excluded.